The top-down camera always places itself from its follow target, so two things fail. A temporary follow target (a tower, say) never takes the camera, even after its transition finishes, and never hands it back cleanly. A MOBA-style follow-target override rig is ignored too: the camera snaps to the character instead of staying where a drag left the rig, and it does not track the rig as the rig recentres on its character. Both should work, because the MOBA camera and scripted focus moments depend on them.

Right now the camera's placement is built from followTarget alone. The follow position is followTarget.WorldPosition plus followTarget.WorldRotation times InitialPositionOffset, then the zoom offset and the animator offset. The rotation likewise starts from followTarget.WorldRotation. IFollowTargetOverride is an empty interface, so the camera cannot ask an override what it should follow or tell it to move. TemporaryFollowTargetTransition keeps InitialFollowTarget behind a private getter, so the camera cannot see when a temporary target is active. The temporary target and the override are both tracked, but neither ever reaches the placement maths.

I'll add one place that chooses which object the camera is placed from. A temporary target set on the transition wins. Otherwise the override's GameObject is used, and failing that the plain follow target. Both position and rotation read from that choice. That means making InitialFollowTarget's getter public. The interface gains GameObject, UpdateCameraMovement and Reset, so the camera can run the override's movement in its own update, right after the transitions update and before it places itself. I prefer this to having the override rewrite followTarget, which would lose the character the camera has to return to. It also fixes the order: the rig moves first, then the camera reads it in the same step. MOBACameraFollowTargetOverrideComponent, and any other implementer, will need the new members, and I still need to check that. I also need to confirm that TransitionFromNewFollowTarget clears InitialFollowTarget, or the hand-back never happens.

The test should pin three things. After TransitionToNewFollowTarget, the camera sits exactly at the tower plus the offset. After TransitionFromNewFollowTarget, it sits at the rig plus the offset, not the knight, because the rig stands off its character. Once the knight walks toward the rig, the rig closes to within 0.1 of it, and the camera then sits at rig position plus offset.